The curve editor's editable flag and its color-bar option are applied only if the native editor data happens to expose those fields. Otherwise they are silently dropped. A curve opened read-only should really be read-only, and color bars should appear when requested. A schema mismatch should show up as an error instead of being quietly ignored.

Right now the constructor writes `editable` into `NativeEditor["IsEditable"]` only after `ContainsField` confirms the field exists. The code that creates or fetches the `CNEdEditorCurve_Data` object guards `ShowColorBars` the same way. These defensive checks hide problems. If the field is absent, the caller's intent disappears without a trace. I expect the native curve editor and `CNEdEditorCurve_Data` types to always define both fields, but I still need to confirm that against their definitions. I also need to check how the indexer behaves on a missing field, since it will now throw or fail there instead of skipping.

I'm dropping the guards only for these two fixed-name fields. The link field is named after the curve's handler (`HandlerName.Substring(1)`), so it really does vary and keeps its `ContainsField` check. Tests should cover several cases. Opening with `editable` false should leave `IsEditable` false. `showColorBars` should reach the field both for an existing edData and for one freshly created through `WaitingNewBaseObject`.